In the iso base view, objects can only be moved by calling code directly, and taps never reach the game as real screen touches. The player should be able to tap a map tile to select it. The player should also be able to drag a selected building by its tile to a new spot. Tests should be able to drive both through screen gestures.

IsoMap can give a tile from its column and row through getTileAt, and it can order sprites by view position. It has no way to go from a point in the view back to a tile. Without that, the gesture controller cannot turn a touch into a tile. I am adding getTileAtPosition to IsoMap. It divides x by half the tile width to get columns less rows, and divides negated y by half the tile height to get columns plus rows. From those two it recovers the column and row, rounds each to the nearest integer, and hands them to getTileAt. Rounding each to the nearest integer picks the diamond that holds the point. That means a tile's own position maps back to that same tile. I am relying on getTileAt to return null for indices off the map.

The gesture controller goes from screen to camera world, then into the props layer's local space, then calls this method. A tap calls TileTapped. A drag that begins on the selected object moves that object and keeps the offset between the grab tile and the object's anchor tile. The tests get a helper, TileOnScreen, that does the forward mapping. A tap raised at that point must select the object. A drag from (10, 10) to (20, 22) must land building b1 where the batch edit records it.